World map region bundles are downloaded when the player scrolls to a later page, but after the app restarts the regions on that page no longer appear from the bundles already held on the device. We want a relaunched game to show the regions again from the cached bundles, without requesting the same bundle from the content server a second time. This saves bandwidth and gets the map drawn sooner.

The current test proves that a first run fetches the Android manifest, the asset bundle manifest and the worldmapregion03 and worldmapregion04 bundles, and then loads WorldMapRegion04. Nothing yet checks what happens across a restart. The bundles are probably stored locally, but on relaunch the map page does not seem to use them. Either the cached copy is never looked up, or the region objects are only spawned inside the download callback. I need to fix the loading path so that a bundle already cached for the current content version (1.2 here) is loaded straight from the cache and its regions are instantiated, as they are after a fresh download.

For the test I give the user a three-star result on a level so the later page is open. I launch, scroll twice and tap to reach page two, and confirm that WorldMapRegion04(Clone) is in the scene. Then I relaunch with the same inputs plus a look and check that both WorldMapRegion03(Clone) and WorldMapRegion04(Clone) are present. I also check that worldmapregion04 was requested from the server only once across both runs. The test needs the Belsavel.Levels namespace for LevelProgressMessage. The manifest may still be fetched again at the next start, so I only pin down that the bundle itself is not downloaded twice.